The type-name conversion helpers no longer compile against the rest of the converter. The symbol lookups, literal classification, settings flag and method/signature record types they call have been renamed or merged into other classes elsewhere in the project, and this file still uses the old names. It needs to be brought in line with the current symbol-tracking and conversion APIs so the project builds again. Reserved-type qualification, value/reference expression detection, known-type and known-method checks, and overload and delegate resolution should keep working as they do now.

Right now this file resolves names through two lookup sources. CurrentFileSymbols.Instance covers declarations in the file being converted, and ReferencedSymbols.Instance covers referenced assemblies. Literal classification comes from CodeAnalysis, enum and type normalisation from TypeNames, and the type-usage switch is ConversionSettings.TrackTypeUsage. The surrounding code has moved on. The struct-header code now uses UserSymbolTracker.Instance, DeclarationAnalyzer and MethodDeclarationConverter.ConvertDeclaration. The declaration analyzer reads ConversionState.RecordTypeNames and registers types with TypeUsageTracker.Register. This file still calls the retired entry points, so the job is to repoint every call site.

I am keeping the two-tier shape of each check: local file first, then referenced symbols. The current-file side maps onto UserSymbolTracker.Instance and the referenced side onto CSConvert.Converter. That holds for IsKnownType, IsKnownMethod, IsValueExpression, IsReferenceTypeExpression, and the overload and delegate resolution in the later methods. I could route everything through a single lookup, but that would change the precedence between local and referenced symbols. Preserving the order keeps local declarations shadowing referenced ones, as they do today. The overload and delegate loops keep their control flow. The call in the searchCurrentFile branch becomes UserSymbolTracker.Instance.TryGetExternalMethod or TryGetExternalProperty, and the fallback becomes the CSConvert.Converter primary and secondary resolvers. Each still takes the same argument list and out parameters.

The record types also change shape. The method record's name, arity, signature map and delegate-type set now live under members whose names are not descriptive (_g309, _g232, _g2674, _g3610), and why they are named that way is unclear. The per-signature containing-type field is renamed too. The overload list is now exposed as BaseInterfaces, with element type Copyright_LorriVik_g3606. On those elements Name and Arity stay, but TargetTypeArguments becomes TypeArguments. Literal typing and FindByArity move to static members on Copyright_LorriVik_g3076. TypeNames.Normalize becomes DeclarationAnalyzer.GetFrameworkTypeName. Because the skipSelf comparisons against method.Name and method.Arity in the delegate loop read overload elements, they stay as they are.

Some mappings are not one-to-one and need care. IsTypeDeclared(key) has no arity, so it becomes IsKnownType(key, 0). A reserved name that the user declares only as a generic type would then probably no longer block qualification, and that needs a look. The qualification test drops the key and false arguments in favour of IdentifierHelper.IsPartOfMemberAccess(code, pos), which only answers whether the position sits in a member access. In IsValueExpression, a local variable now counts when _g2749 returns non-null, which I assume means the variable was found. Two comments no longer match their calls: the "an enum member" check becomes IsDelegateVariable, and the "method in current file" check becomes IsDelegateType. I need to confirm these really are the equivalent queries on UserSymbolTracker and not just similarly shaped ones.

Other files need the same renaming. The struct-header handler, MethodDeclarationConverter and DeclarationAnalyzer are already being moved, and the rest of the project probably still has CurrentFileSymbols and ReferencedSymbols callers that must go at the same time so the build is consistent.

Tests should cover the behaviour each method had before. A reserved type name must get qualified in free code but not after a dot, and not when the user declares a type of that name. Literals, locals, local methods and referenced members must be classified as value or reference expressions correctly. Overload resolution must produce the same resolved name and type arguments through both the local and the referenced path. Delegate resolution must still skip self-references when skipSelf is set.